Loading a saved connection is asked for by its position in the connection list, which breaks if the list order differs from the stored order. Going back to the dashboard does not say which screen the user is leaving. Connections should be identified by name, and the return request should tell the listener the current screen.

Right now LoadConnectionRequestedEventHandler passes an int selectionIndex. Whoever handles it has to map that index back onto its own store of connections. That only works if the combo box order matches the store order exactly. Any sorting, filtering or added placeholder entry would make it silently load the wrong connection. Passing the connection's name instead ties the request to the thing the user actually picked. The main form can read it straight from connectionList's selected item. The catch is that names probably need to be unique, which is worth checking in the new, rename and save paths. An empty selection should probably not raise the event at all.

ReturnToDashboardRequestedEventHandler currently takes no arguments. The main form already tracks a MainFormDisplaying value, so it can pass what it is showing when returnButton is clicked. The listener can then tidy up that particular screen or function before the dashboard comes back, without keeping a parallel record of what is open.

Every subscriber and every place that raises these two events has to be updated to the new signatures. A test should pin down two things. Selecting a connection raises the load request with that connection's name, even when the list order differs from the store order. Returning from a given screen hands over the matching MainFormDisplaying value.